AI cars break down when a traffic-light waypoint sits at either end of their waypoint loop. A forward car at the last waypoint, or a reversing car at the first, steps off the end of the list and stops driving. Separately, when every waypoint is occupied, spawning a new AI car freezes the whole game. Cars should carry on around the loop past such lights, and a new car that finds no free waypoint should end up parked out of the way (the test expects height 1000) instead of hanging.

In `AIMove`, when the current waypoint is tagged `WaitTrafficLight` (forward) or `WaitTrafficLightReverse` (reverse), the code does a bare `currentWayPoint ++` or `currentWayPoint --` before `stop()` and `stopSlowly()`. If that light is the last waypoint going forward, or index 0 going in reverse, the index leaves the array, and the next lookup of `wayPoints[currentWayPoint]` fails. I'll wrap both steps with modulo on `wayPoints.Length`, adding `wayPoints.Length - 1` in the reverse case so the result never goes negative. The plain steps used when there is no light probably already wrap somewhere else, but I still need to check that.

`placeCar` loops on `while(!placed)`. When no waypoint is free, nothing ever ends that loop, so the frame never finishes. Since `placed` starts false, turning the loop into an `if` runs the body exactly once. The code after it then decides what happens to a car that cannot be placed, probably moving it to a holding spot. I need to confirm that this is where the y of 1000 comes from.

The test reverses AICar4, puts lights on WayPoint0 and WayPoint4, and checks that car8 is still moving after 100 seconds. It then spawns a car whose only waypoint is under the bus. It runs the wait on a background thread with a 5-second join, so a hang shows up as a failed assertion, and finally it checks y is 1000.